The level saver's call sites are out of step with the names the rest of the save code uses. Bearing data, multipliers, joints and the ground root are read through helpers whose names are unclear and inconsistent, and other parts of the class call the same things differently. On top of that, status reports such as a level version mismatch are dropped without a trace, so a failed load just stops and gives no hint why. Saving and loading should use one consistent set of names, and problems should show up in the log.

Right now `ReportStatus` has an empty body. When the version check fails, this part of `LevelSaver` returns early through a call to a method with an unclear name, `BBEMMJKEFAH`, where the neighbouring partial files are switching to `ReportStatus`. Either way nothing reaches the console. Bearing saving is similar. It calls `SelectMultiplierBySide`, `ReadIndexG` and `FindJointBySide`, and the player-level save builds its ground root with `ConvertRootVariant`. The other partial files are moving to direct properties such as `IsOn`, `Index` and `IsEngineOn`, and to single names such as `ConvertRoot`, `SaveBearing` and `SaveMultiblockConnections`. This file has to follow, or the partial class drifts apart and probably stops compiling.

I'll route the version failure through `ReportStatus` and have that method log with `Debug.LogError`. A load that aborts is an error, not routine output, and one logging point serves every caller. Bearings will read `bearing.Index` directly and use the block's `GetMultiplierBySide` and `GetJointBySide`. The ground root goes through `ConvertRoot`, the same path `BuildRootSave3` now uses, so root saves come out the same shape wherever they are built. I'm not adding wrappers under the old names: having two names for one accessor is exactly what makes this code hard to follow.

I still need to check that `Block` and the bearing component expose those members with the same meaning, especially side lookups where no joint exists. The null check on the joint has to stay. The format strings passed to `ReportStatus` also need a separate look, since what they print may not be useful. A test should load a level with the wrong version and assert that an error is logged and that loading stops. It should also save a block with bearings on several sides and confirm that multiplier, index and joint GUID round-trip.